The timing and fuel matrix pages are opened from the charts page, but unlike the graph pages they get no way to send a table change straight to the device. Edits there cannot go out the way graph edits do. Both matrix pages need the same live-write channel the graph pages receive, so changes reach the connected unit consistently.

This page builds TimingMatrixPage and FuelMatrixPage with a flash-write callback, a three-part-write callback, the view model, an exit callback and an offline-mode callback. The new graph pages, such as TPSGraphPage, DynamicTimingGraphPage and LambdaTargetVoltsRPMCompGraphPage, take an Action<byte[]> graphWriteCallback. Each sends a change as a command byte followed by 32 bytes. The matrix pages never get that callback, so they cannot send a single curve or table. I want to pass this page's GraphWriteCallback into both matrix constructors, right after FlashWriteCallback. That matches the argument order the graph pages use. I could have matrix pages reuse ThreePartWriteCallback for everything, but a shared byte[] channel keeps one send path. The matrix constructors themselves have to change to accept and store it. I also need to check whether anything else in the project constructs these pages.

The using RealTimeTabs directive no longer appears to be needed here, so I drop it. I still need to confirm the build is fine without it. SetActiveRealTimePageCallback is still set before each push, and the catch blocks stay as they are. A test should check that each matrix page receives the callback this page holds and that invoking it reaches the device write path.